Several UI files have local names that don't say what they hold. Examples are a toast border called `border2`, a comments panel called `cbody2`, a grip called `_bar3`, a selection flag called `cur2`, an exception called `error1`, and aliases like `Grid2` and `Canvas2`. Readers have to work out what each one is, and `border2` sits right beside a `border` brush parameter. These names should be clear and should describe their roles. Behaviour must stay exactly the same.

In the toast method of `OverlayHost`, the `Border` that wraps the message is named `border2`. The method also takes a brush called `border` for `BorderBrush`, so the two names are easy to confuse. The same variable is captured by the Undo click handler and by the delayed `Task.Delay` removal continuation. Both call `_toasts.Children.Remove` on it, and it also gets the automation id "toast". Calling it `toast` matches that id and says what it is. I'll rename every use: the initializer, the Undo handler's remove, the assignment of `Child` to the row, the two `AutomationProperties` calls, the add to `_toasts`, and the dispatcher-queued remove. Any use I miss fails to compile, so the compiler catches it. The lambdas still capture the same local, so the 3200/7000 ms timing and the collapse check stay as they are.

Elsewhere the same cleanup applies. `cbody2` becomes `commentsPanel`, `cur2` becomes `isCurrent`, `_bar3` becomes `_grip`, and `error1` becomes `ex`, which also avoids confusion with the `error` TextBlock in that scope. In `PageView` I'll drop the `Grid2` and `Canvas2` aliases and use plain `Grid` and `Canvas`. First I need to check that no other `Grid` or `Canvas` type is in scope under those names, since the aliases were probably added to disambiguate. Nothing observable changes, including automation ids and names. Existing UI tests that look up "toast" or "page-comments-panel" should pass unchanged, and no new test is needed.